On bucket screens with a maker–checker setup, a modify that is waiting for a checker, or a rejected change, overwrites the stored bucket row with the unapproved values right away. The stored row should keep its current values until a checker approves the change. Only then should the queued values be applied. Until approval, the live data shows figures and descriptions that nobody has approved.

FnUPDSlabInfo copies the stored row into the history table and then calls objRows.FnUpdateRow with whatever columns the message's first row carries. evOprtnTag "D" deletes the row instead. It never looks at Approve, so an MC save that is waiting for a checker writes the new upper bound and Description straight into the bucket. An R does the same with the values from the queued message. The queue already holds the pending XML, so the row should only pick up its flags and audit columns until A arrives. I'll check dr("Approve"), guarding with Columns.Contains in case a message omits the column. When it isn't "Y", I'll set every column except the key, SendToEdit, Reject, LstModBy and LstModDt to DBNull. This assumes FnUpdateRow skips null columns, which the doc comment's "writes the columns that the message's first row carries" suggests, but I still need to confirm it.

I prefer this to branching in each screen, because the rule belongs to this shared base. Tests should pin down a few cases. After an MC with a checker, the stored upper value and Description keep their old values, and after A they become the queued ones. After an R, Reject is "Y" and the values are unchanged. The status text also needs to show "Awaiting approval" while the queue holds a change, and that is handled separately in the status helper.